GameUIButton's state enum has many synonyms for "usable": Hoverable, Normal, Active, Default, Interactable, Unpressed. Each screen picks a different one, and some pair Active with Exists. This makes state checks easy to get wrong. Callers should share one clear vocabulary: enabled, disabled and activated.

In this radial menu, InternalSetButtonState sets each entry to Hoverable when enabled and Disabled otherwise, and it sets the Selectable's interactable flag to match. The stick-selection path only accepts an entry whose state equals Hoverable. That works here, but other screens use Normal, Active or Default for the same meaning. A hover-effect check tests for Normal while its own SetButtonState also writes Normal. If anyone mixes these up, the button silently fails its check. The fix is to collapse the usable synonyms into Enabled and to use Activated for the pressed or active look.

Here I switch both the setter and the stick comparison to Enabled together, so they cannot drift apart. Every other caller has to move in step. That covers the offline screen's Active/Exists pair, the tab buttons' Pressed/Unpressed and the remap row's Default/Active. The enum itself probably needs its old members removed so nothing keeps compiling against them. A test should pin down that an enabled entry is selectable by stick and a disabled one is not.